The combo animation setup is cluttered. It declares TargetScale and OriginScale as zero vectors and then immediately reassigns them. OriginScale is never read at all. Tidy this so the code states only what the tween actually uses, and keep the animation's behaviour exactly as it is.

Right now, when a combo animation is added to comboAnimations, two vectors are set to Vector3.zero and then overwritten. TargetScale becomes (1, 1, comboPositionZ) and OriginScale becomes (1.5, 1.5, comboPositionZ). Only TargetScale goes into LeanTween.scale, with its 0.967f duration and easeInQuad. OriginScale is dead. A reader could easily think the tween starts from 1.5, even though nothing here sets that starting scale.

I'll declare TargetScale directly with its real value and drop OriginScale. I considered using OriginScale to set the start scale explicitly, but that would change behaviour, which isn't the goal. The starting scale probably comes from somewhere else and is worth checking separately. Other files get similar renames only, so nothing else changes with this. The tween target, duration, ease and completion callback all stay as they are. A test would only need to check that the combo image still tweens to (1, 1, comboPositionZ) and gets despawned when it finishes.